In the database selection form, the help link should stop trying to open the "Datenbankauswahl" topic in Hilfe.chm. The form's own step-through of the database list should also stop. Both handlers should stay in place but do nothing, so the form no longer depends on the help viewer or on that selection logic.

Right now LinkHelpAnzeige calls HelpViewer.Anzeigen with "Hilfe.chm" and the topic "Datenbankauswahl". SelectIndex moves the selection in ListView_DBs by Schritt. It exits early when the list is empty, starts at 0 when nothing is selected, and otherwise adds Schritt to the first selected index. It then clamps the result to between 0 and Items.Count - 1, clears the selection, selects that item and calls EnsureVisible.

I will keep both Sub signatures and leave their bodies empty, rather than deleting them. That way every call site and event hookup still compiles, and nothing else has to be rewired. With SelectIndex empty, any key or button that calls it will leave the selection unchanged. The ListView's own arrow-key handling may still move it, but I need to confirm that. I also need to check who calls SelectIndex and LinkHelpAnzeige, and whether HelpViewer is still used anywhere else. A test should pin down three things: clicking help opens nothing, calling SelectIndex with any step on an empty or filled list throws nothing, and the current selection stays as it was.